Real-number literals in definitions are read using the machine's current culture. On a comma-decimal locale such as German, a bound like "between 0.5 and 1.5" is misread or rejected, so the same definition file behaves differently depending on where it runs. Definition literals should always use a point as the decimal separator, whatever the culture.

FloatingToken takes the source text and calls double.TryParse and decimal.TryParse with no culture argument, so both parses use the current thread culture. The comment there states this outright. Under de-DE the point is not the decimal separator, so "0.5" either fails or comes out as the wrong value. The fix is to pass CultureInfo.InvariantCulture to both parses. Switching the culture around the parse would also work, but it is clumsier and more fragile. The invariant overloads need explicit styles. For the double I use Float plus AllowThousands, which matches the default. For the decimal I use Number, which still rejects exponents, so 1.5e3 keeps giving Value 1500 with HasDecimalValue false, as the comment says. The comment then changes to name the invariant culture.

The test sets the thread culture to de-DE. It appends "ratio is a double float between 0.5 and 1.5." to the embedded Ixdevex.per definitions and expects ProcessDefinitions to return null. It then checks that the Ratio DataClass has LowFloating 0.5 and HighFloating 1.5. The original culture is restored in a finally block so other tests are not affected.